The LaserAM plugin's tests never drive the real serial path, and two gaps slip through. When one read from the remote brings more than one token, such as "RIGHTLEFT", an already-handled token stays in the buffer and is acted on again later. Opening twin-steer adjustment with no twin-steer measurement should warn the user and return to measuring, but nothing happens. The wanted outcome is that remote tokens move focus correctly however they are split across reads, and the missing-measurement error reaches the user. Twin-steer measurement (with and without play) and steering-axle adjustment also need test coverage.

Today the remote-token test never opens a port. It reaches into the plugin's private `controller`, appends text to `SerialData` and calls `FireDataReceivedEvent` by reflection. It feeds one navigation token per call: RIGHT, RIGHT, LEFT, then DO and the scale values. That skips the configured port, the baud setting and the `buttonBluetooth_Click` toggle that opens and closes it. It also never puts two navigation tokens into one read, which is how bytes really arrive.

Putting two tokens into one read exposes the handler bug. In the token loops, each match writes `controller.SerialData = data.Remove(...)`, but the local `data` is never updated. Take "RIGHTLEFT". RIGHT is handled and the buffer becomes "LEFT". The LEFT loop then still scans the old string, finds LEFT at index 5 and stores "RIGHT" back. That RIGHT fires again on the next read. The fix is to assign the shortened string to `data` as well as to `SerialData` in the two-character, RIGHT and LEFT branches. Later loops then work on what is actually left in the buffer.

For the test, I open a pseudo-terminal pair and set `SerialPort1` and `SerialPort1Baud` in the configuration. Then I invoke the bluetooth button and check that the controller's private `serialPort` has the pty's name. Mono never raises `SerialPort.DataReceived`, so after each write I wait up to 5000 ms for `BytesToRead` to cover the bytes. Then I call the protected `OnDataReceived` as the driver would. The sequence RIGHT, RIGHTLEFT, RIGHT should leave `btnAdjust` highlighted in Aqua. With the stale-string bug the extra RIGHT would move focus one step further. After LEFT and DO, the scale tokens must fill FrontLeft 210, RearRight 200, FrontRight 190 and RearLeft 200. EXIT returns to `LaserAMViewData`, and a second bluetooth click must leave the port closed.

The twin-steer adjust bug is in the screen that sets its target values. When the to-zero values are missing it calls `OnErrorAdjust` from the constructor, and no handler can be attached yet, so the error is lost. I considered moving the check out of the constructor into the caller. Deferring the call to the form's `Load` event is smaller and keeps the check beside the data it tests. By `Load` the plugin has wired its handler. The stale doc comment about construction goes, and a short note at the call site explains the deferral. The test starts twin steer with play and answers Yes on `FormCancel`. It then invokes `buttonAdjustTwinsteer_Click` with no twin steer measured and expects `LaserAMMeasure`.

Covering twin steer needs two measured axles, so the fixture base class must expose its frame criteria id and its data-layer dictionary. `MeasuredAxle` must select the axle by `CurrentAxleNumber` instead of taking the first one. A shared `Measure` helper types the four scale readings. The twin-steer theory runs with `MeasureTwinsteerPlay` true and false. The scales sit 1 m and 5 m before the axles. It pins the saved TwinSteer and TwinsteerPlay values, -1 and 6 with play or 2 and -100000 without, and the target label, 220 or 205. It also checks which adjust screen type opens. These expected numbers come from the geometry in the test comments, so I should re-derive them before trusting them.

Finally, the steering-box class becomes a steering-axle class with a new adjust test. It measures 210/200/200/200, sets a total-toe target of 0 and a 3 m slider. It expects the toe-zero target "207", then the adjust target "200". The frame marked `Adjustment == 1` must be saved with zero total toe and zero toe on both wheels.